In the level award panel, the rule for when a level's free yuanbao can be taken is written out twice: once in the count of waiting awards and once where each row picks its button. The two copies can drift apart, so that the count disagrees with the buttons the player sees. Both should follow one shared rule.

Right now LevelAwardPanel compares GameDataMng.UserInfo.Level >= info.Level in two places. One is the loop over _last.Values that counts entries where IsReceived == 0 and the level is reached. The other is the row-building branch that shows the LING_QU button when the entry is not yet marked as got and the level is reached. If anyone changes one comparison and not the other, the badge count and the buttons no longer agree. I want one private static predicate on MianFeiYuanBaoInfo that both places call. That matches how MiZhaoPanel is being reworked, with a per-gift check used by both its counter and its rows.

I leave IsReceived out of the predicate on purpose. The row code already handles the received case in its own earlier branch, so the predicate only needs to cover the level rule. Behaviour stays the same. The >= stays inclusive, so a player at exactly the award's level can take it. A test should pin down that boundary: a player at the award's level sees a button and is counted, and a player one level below sees neither.